Several request handlers decide whether the logged-in user still counts by casting Status to int and comparing it with 3. That hides the intent and silently breaks if the enum's numbering changes. The "deleted users count as missing" rule should be stated through the status enum.

In this delete interactor, the lookup of the authenticated user filters with `(int)p.Status != 3`. The comment explains the rule only in terms of that number: status 3 is treated as missing, and such a user gets the invalid-user message. Many other handlers repeat the same cast. It works only while 3 happens to be the value of `GeneralStatusEnum.Deleted`. That is probably true, but I should confirm it in the enum before swapping in the member.

I'll compare `p.Status` directly against `BELROREN.Domain.Enums.GeneralStatusEnum.Deleted` and reword the comment to say "Deleted". Comparing the enum directly should translate to the same SQL predicate, and it stays correct if the enum is ever renumbered. The same rewrite applies to the sibling handlers. That includes non-User lookups such as CurrencyType and TelnelorBusinessUnit, and the list query's `!= 0`. That one compares against a different enum, `InvoiceStatusEnum.Draft`, whose value I also need to check. A test should confirm that a user with Deleted status still hits the invalid-user path, and that active users still load with their Employee includes.